In FormImage, the choice between the rich-text editor (recImageInstructions) and the plain rich text box (rtbInstructions) is made in three separate places: UpdateCompNetInstructions, UpdatePinInstructions and btnInstructionsUpdate_Click. Each one splits the general defaults and checks field 23 on its own. If someone changes how that option is read in one place and forgets the others, the editor that shows instructions and the editor they are saved from can fall out of step. I want that decision made in one place, with behaviour unchanged for users whichever editor is configured.

Today UpdateCompNetInstructions, UpdatePinInstructions and the btnInstructionsUpdate_Click handler each begin by splitting g_Defaults.GetGeneralDefaults on vbTab into varRegister. Each then tests varRegister.Length >= 24 AndAlso varRegister(23) = "True". The two update methods use that test to write sInstructions into recImageInstructions.Document.RtfText or rtbInstructions.Rtf. The button handler uses the same test to read the instructions back from one editor or the other. Three copies of one condition is exactly how loading and saving drift apart, so the goal is a single source of truth.

I am adding a private function, RichEditorInUse, that does the split and the check and returns a Boolean. I am also adding ShowInstructions, which sets the right editor's content. Both update methods call ShowInstructions, and the button handler calls RichEditorInUse directly to decide where to read from. I could have cached the flag in a form-level field when the form loads. That would change behaviour, though: today the defaults are read again on every call, so a change made in the options takes effect without reopening the form. Keeping the read inside the function preserves that. A "get current editor text" helper would have been symmetrical, but the read side happens in only one place, so the Boolean function is enough there.

One subtle point is where the split runs. At present it happens before the Try block, so an exception from GetGeneralDefaults would escape DisplayException. Once it is inside the helper, it runs within each caller's Try, so such a failure is now caught and displayed. That is a small improvement, not a regression. The length guard of 24 and the exact comparison against the string "True" stay as they are, so a short or missing defaults string still falls back to the plain box.

The other sequence-level method mentioned in the doc comment, UpdateSequenceInstructions, probably contains the same pattern and still needs a look. If it does, it should use the same helpers so all levels agree. Any other place in the form that reads from either editor should also be checked.

A test should set field 23 to "True" and confirm that both update methods fill recImageInstructions and that the update button reads from it. It should then repeat with any other value, and with fewer than 24 fields, and confirm that rtbInstructions is used on both the read and the write side.